Several `if` statements and `using` blocks in the viewer form's code-behind have single-statement bodies with no braces. This file-open handler, the load path, the selection, save-subset and export handlers, and the CSV path prompt all use this form. It breaks the project's brace style. It also makes the code fragile: a second statement added later under one of these conditions can silently fall outside it. The request is to give every such body explicit braces, matching the rest of the codebase. The form's behaviour must stay exactly the same.

The form's event handlers lean on brace-less bodies in several places. The open-file dialog returns early when `ShowDialog` is not OK. The load routine only calls `PlotDataAnalysisGraph` when reading the bin or CSV data succeeds. `m_SelectButton_Click` chains two `eReturn.SUCCESS` checks and then sets `m_RangeLabel.Text`. `m_SaveSubsetButton_Click` guards on a null path. The export handler guards on a null path and wraps the conversion in `using (new HourGlass())` with a bare statement. `AskCsvPath` returns straight out of a brace-less `using` around the `SaveFileDialog`. Each of these works today, but each is a trap for the next edit.

The cleanest fix is to add braces everywhere without reshaping the logic. I could collapse the chained `if (result == eReturn.SUCCESS)` checks in the select handler into early returns. I could also turn the `HourGlass` using into a using declaration. Both would change control flow or need a newer language version, and neither is what was asked, so I keep the structure and only wrap bodies. The `HourGlass` case deserves care. The cursor must still be restored when the conversion finishes, so the braced block has to contain only the conversion call, and `Report` must stay outside it as it is now. In `AskCsvPath`, returning from inside the braced using still disposes the dialog, so that is unchanged.

The edge cases to keep are these. `recovered` stays initialised to 0 before the using block, so the message suffix logic is unaffected. `m_RangeLabel` is updated only when `Report` returns true. The early return when `m_Viewer` is null still happens before any chart work. I should also check the rest of the file, and probably sibling files, for other brace-less bodies, since the style rule applies project-wide.

There is nothing new to unit-test, because the behaviour is meant to be identical. A quick manual pass is worth doing anyway: cancel the open dialog, load a bin and a CSV file, select a range, save a subset, and export with the save dialog cancelled. If the project enforces a brace style through its analyzer settings, the build should now pass that rule for this file.